When a user types a plan name into the plan combobox that matches no saved plan, the code still makes it the selected plan and tries to load it. The selection then points at a nonexistent plan. Unknown names should be refused with a warning, and the current selection should stay as it is.

Today the handler reads the combobox text with ExJsGet and trims it. If the text is empty, it calls RefreshGroupPlan and takes SelectKey from the config. Otherwise it writes the typed name straight into Session.UserConfig.GroupNumberPlan.SelectKey and goes on to clear the container and rebuild the conditions for that name. A typo or an invented name therefore overwrites SelectKey with a key that GroupNumberPlanList does not hold. The lookup that follows then probably fails or yields nothing, and the bad key may get saved with the config.

I'll check the name against GroupNumberPlanList with ContainsKey before assigning it. If the name is unknown, I'll show a Warning that names the plan and return before the container is emptied. That way the UI and SelectKey both stay on the previous plan. I prefer this to routing unknown names through RefreshGroupPlan, because silently falling back to some other plan would hide the user's mistake. The empty-text path stays unchanged, and the comment should be updated to describe the new rule. Tests should cover three cases. An existing name becomes SelectKey and loads. An unknown name leaves SelectKey and the container untouched and raises the warning. Empty text still goes through RefreshGroupPlan.